The enum of descriptor keys used by the gradient file readers is named `SM`. That name says nothing about what it holds, which makes the color, stop and gradient parsing code hard to read. It should be renamed to `DescriptorKey` everywhere it is used, and parsing behaviour must stay exactly the same.

In this reader, a descriptor with three entries is parsed by reading a key with `YM.ixm(reader)` and then a value with `YM.QQ(reader)`. Each pair goes into a `Dictionary<SM, object>`. The code then checks, one after another, that `SM.QQ`, `SM.EE` and `SM.BR` are present. Each missing key throws a `FileFormatException` with its own message, so only the first missing key is reported. The three values are then cast to `Double` to build a `LabColor`. The problem is only the type name `SM`. The same enum appears in the transparency stop, RGB, HSB and gradient descriptor readers, and a reader cannot tell from `SM` that these are descriptor keys.

I'm renaming the type rather than adding an alias or a wrapper, because a rename is the one change that keeps every use readable. The members stay as they are: `QQ`, `EE`, `BR` and the others. Renaming them as well would widen the change, and I'm not sure what each one means. The enum declaration and every reference in the other readers have to be updated together, or the build breaks. `YM.ixm` presumably already returns this enum, so its signature probably follows the rename and still needs a look. Nothing else changes: not the order of the checks, the message lookups, the duplicate-key handling or the casts. The existing parsing tests should keep passing, covering a valid Lab descriptor and each missing key.